The job folder setting is read straight from the Windows registry, unlike the program's other stored settings, which go through one shared settings store. The job path should come from that same store, still defaulting to ObveDex/Jobs under the personal folder.

Today JobPath reads the value JobPath under a hard-coded HKEY_CURRENT_USER\Software\ObveDex\JobInfo key through Microsoft.Win32.Registry. It falls back to the default when the value is missing or is not a string. Other code, such as the combo box history, already reads and writes through RegistryMgr with a short section name. So the job path should use RegistryMgr.GetValue("JobInfo", "JobPath", defaultPath) and drop both the Win32 import and the full key string. The default stays Environment.SpecialFolder.Personal plus ObveDex/Jobs. I also want the comment to say "home" rather than "documents", since that folder is probably the user's home where this runs.

The direct cast to string is stricter than the old "as string ??". A stored non-string value would now throw instead of falling back, so I should check what RegistryMgr returns. I also need to check whether RegistryMgr stores "JobInfo" in the same place the old key pointed to, or an existing JobPath setting will be lost. A test should pin down that the default comes back when nothing is stored, and that a stored JobPath is returned.